The save routine for posted payments, OnSaveChangesAsync, loops over Receipts with a single-letter loop variable, r. The loop body is long. It skips receipts whose lines are all deleted, replaces duplicate copies of the receipt being saved, and voids empty receipts. With a one-letter name it is hard to follow which receipt each condition refers to, especially next to currentReceipt and receiptForValidation. I want the loop variable renamed to something descriptive so the logic reads clearly. Behaviour must stay exactly the same, because this path writes AR and bank rows.

Today OnSaveChangesAsync walks every entry in Receipts as r and does three things. A receipt with at least one line where every line has IsDelete set is skipped. A receipt with no deleted lines can be flagged as a duplicate: it is a duplicate when an associated invoice matches the customer and prepayment rules, and when r is a different object from CurrentItem cast to PaymentPostReceipt but has the same VoucherNbr, compared case-insensitively. A duplicate gets Wahoo_LastModified set to the current time and WahooModified set to Deleted, has its lines marked deleted, and is removed from Receipts. Finally, a receipt with a zero Amount and no live lines whose InvoiceNbr is other than -1 is marked IsVoided.

The problem is purely readability. Within this one block, r sits next to currentReceipt, receiptForValidation, invoice and line. The important comparison is "r != currentReceipt" together with the VoucherNbr equality, and it is easy to misread which receipt is being deleted and which is being kept. Renaming r to receipt makes each condition read as a sentence about the receipt being iterated. The existing comments already say "the receipt" and "the receipt's lines", so the code would then match them.

I considered other shapes. I could pull the duplicate-replacement branch into a helper method, or flip the nested conditions into early continues. Either would change the structure of a save path that touches ArTransaction and bank rows, and it would make review harder than the benefit justifies. A plain rename leaves every condition, comparison and side effect exactly as it is, so a reviewer can check it mechanically. The name receipt does not clash with anything in scope. The lambda parameters are all, fd, line and c, and the other locals are currentReceipt, receiptForValidation, invoice and line, so there is no shadowing.

Every use of r inside the loop has to change, and none can be missed. That covers the ReceiptLines checks, AssociatedInvoices.FirstOrDefault, the identity and VoucherNbr comparison against currentReceipt, the two Wahoo field assignments, the inner foreach over lines, Receipts.Remove, and the Amount/IsVoided block at the end. The order of statements, the continue after removal and the case-insensitive comparison all stay as they are. Nothing outside this method refers to the loop variable, so no other code needs to change.

Tests should confirm that nothing moved. Saving must still skip receipts whose lines are all deleted. A duplicate copy with the same voucher number must still be marked Deleted, have its lines flagged, and be dropped from Receipts, while the current receipt itself stays. A zero-amount receipt that has no live lines other than InvoiceNbr -1 lines, and not all of whose lines are deleted, must still come out voided. If such tests already exist, they should pass unchanged.